Calling SetCADFiles a second time on the swap component panel throws away the list of alternative model entries that were already created, even though the entries themselves survive. The result is orphaned entries that the panel no longer tracks. Repeated calls should keep tracking the entries that already exist.

Right now SetCADFiles stores the new cadFiles array and then always assigns a fresh, empty List<SwapComponentAlternativeModelEntry> to _alternativeModels. The doc comment says the entries already created are not destroyed, and that GetAlternativeModels adds to this list. So on a second call, any entries built by an earlier GetAlternativeModels still exist but are no longer referenced by the list. Whatever later walks _alternativeModels to reuse, update or clean them up probably misses them.

The smallest fix is to create the list only when it is still null and otherwise leave it alone, so existing entries stay tracked while _alternativeCADFiles still gets replaced. I'd rather not clear or destroy entries here, because the method has never owned their lifetime. I also want to check how GetAlternativeModels handles a list that already has entries, since it may append duplicates for files it has seen before. I'll reword the doc comment to match the new behaviour. A test should call SetCADFiles, then GetAlternativeModels, then SetCADFiles again, and check that the earlier entries are still in _alternativeModels.